The consignation equipment detail dialog, used for editing one item or several at once, does not open as a modal dialog with OK and Cancel. Users should have to finish or cancel the edit before going back to the owner window, as with other modal edits.

MultipleDBItemDetailDialog's constructor takes only oOwner and oProject and passes both to DBItemDetailWindow. So every subclass gets whatever modality the base uses by default, and ConsignationEquipmentDetailDialog cannot ask to be modal. I'll add an optional bool lModal that defaults to false and pass it through to the base constructor. That keeps every existing caller and subclass unchanged. I'm choosing the parameter over having subclasses set some field after construction, because the base probably needs modality at creation time. I still need to check how the base handles it.

ConsignationEquipmentDetailDialog will pass true and also set lUseLoadForDraw and lAddOkCancelButtons. Its doc comment then describes the modal bulk-or-single edit. Tests should open it after both Load and LoadMultiple, confirm it is modal with OK and Cancel, and check that other multiple-item dialogs are still non-modal.